When the user starts a restore with the "override" checkbox unchecked and the target folder field left empty, the restore is handed an empty path instead of being treated as an in-place restore. That case gets no overwrite warning either. An empty folder should mean restoring in place, and it should show the same warning as checking the override box.

Right now the start-restore handler looks only at CheckboxOveride.IsSelected in two places. It uses it to decide whether to show the RestoreWarning message box, together with the parallel scan of restoreModel.AllFiles for paths under the Windows folder. It uses it again to pick the target passed to StartRestorationFromSelectedItems, where null means in place. If the box is unchecked and ExtraFolderPath.Text is empty, the empty string goes through as the target. No warning appears unless some file happens to be under windir. What StartRestorationFromSelectedItems does with an empty target needs a look. Either way, the user gets no confirmation before what is probably an overwrite.

I'll compute a single inPlace flag: the checkbox is selected, or the path text is null or empty. Both the warning condition and the target argument will use it, so the two can't drift apart. Whitespace-only text still counts as a folder, which I'm leaving as is. A test should check that an empty path with the box unchecked triggers the warning and passes null.